The setup program can only be exercised against the real client download, and its zip extraction hard-codes backslash as the path separator. That makes it impossible to drive an install end to end from an automated test on Mono/Linux. I want the client download location overridable from the environment, and extraction that behaves correctly on any platform, so the installer can be tested as a user runs it.

Right now the install step always downloads from the fixed ClientZipUrl. ExtractOver turns every '/' in an entry name into '\\', checks for trailing '\\' to spot directories, and appends '\\' to the base path before the containment check. On Windows that is fine. Under Mono on Linux, though, '\\' is an ordinary filename character, so entries would become flat files with backslashes in their names. The directory test and the StartsWith(baseFull) check would also compare against the wrong separator. I want a test that loads the setup assembly, builds its form, clicks install, and serves the built client zip (or a 404) from a local HttpListener. For that I need both a way to redirect the download and extraction that works on the test host.

For the download, I'll read an environment variable, RENNEVO_CLIENT_URL, and fall back to ClientZipUrl when it is unset. That leaves the shipped behaviour alone and needs no extra UI or arguments. The test can set the variable before invoking Build. For extraction, I'll use Path.DirectorySeparatorChar everywhere the code currently writes '\\'. That covers the separator replacement, the directory detection, the TrimEnd, the trailing separator added to baseFull and to directory check paths. The outside-the-install-folder IOException then keeps working on both platforms. One thing still needs a look: whether the OrdinalIgnoreCase comparison is appropriate on case-sensitive file systems. The tests should pin down that a full install completes with the button reading 閉じる, and that a 404 shows an error box rather than hanging.